Many of the shared game constants have names that no longer say what they mean, and the cosmos input handling shows it plainly. The check for the "overview" view uses a perspective named after the system. Compass movement uses screen-direction names. The damage that slows travel between systems is named after the instruments. Reading this code, or the body and bridge handlers, means mentally translating each name. The constants should be renamed project-wide so each name matches its real role: perspective, location, heading, damage kind, and the cosmos timing. Game behaviour must not change.

Right now the cosmos handler only takes input when `GameState.perspective == Constant.PERSPECTIVE_SYSTEM` and the captain's log is closed. That perspective is really the overview screen, which the v key selects elsewhere. Entering a system sets `GameState.location = Constant.LOCATION_SYSTEM` and places the ship at radius 32 on a random multiple of 45 degrees, using `DEGREES_TO_RADIANS`. Moving toward a target sets `shipDirection` to `DIRECTION_RIGHT`, `DIRECTION_LEFT`, `DIRECTION_DOWN` or `DIRECTION_UP`. Then `moveTicks = 3` is set when `GameState.damages` contains `INSTRUMENTS_ID`. The cosmos clock advances on `COSMOS_UPDATE_INTERVAL`.

None of this is broken logically. The problem is that the names mislead. The `INSTRUMENTS_ID` check controls a damage that slows the cosmos drive. The direction values act as compass headings on a map, not as screen directions. The same drift appears in the sibling handlers: `TYPE_PIRATE` stands for a ship entity, `TILE_ID_FUEL` for life forms, and `PERSPECTIVE_CARGO` for engineering. So I am renaming the constants at their definition and updating every use. I am not adding aliases or comments next to the old names. Aliases would leave two names for one value, and the confusion would stay.

The main risk is a silent behaviour change. Each new name must resolve to exactly the value its predecessor had. This matters most where one old name might have been reused for two ideas. For example, `NAVIGATOR_ID + 16` becomes a dedicated static-frame constant in the system handler, and I still need to check that its value matches. A rename-only change is easy to get subtly wrong if a replacement points at a neighbouring constant. So I will compare each mapping against the old definitions rather than trusting the compiler alone. The compiler only proves that the names exist.

Beyond this file, the system, body and bridge input handlers and the rendering code all need the new names. The constants class itself needs redefining, and probably other files not yet reviewed do too. Tests should pin down these behaviours:
- entering a system still puts the ship at radius 32 on a 45-degree step;
- travel with the slowing damage still uses three ticks per move;
- the heading set while moving still matches the direction of travel;
- the overview key still enables cosmos input.